An option set over a fixed handful of values, such as file types, is awkward to build today, because the values have to be wrapped in a collection first. Selecting an option by a rule, rather than by exact value, is also missing. There is no place to record the value callers should fall back to when nothing matches. Screens like the upload's file-type picker need all of this.

At present `OptionSet<T>` is built from an `IEnumerable<T>` and an option builder. Selection goes through `SelectedValue`, whose setter picks the first item in `_itemsSource` whose value equals the given one under `EqualityComparer<T>.Default`. That fits exact values. It does not fit a caller holding a rule, for example "the file type this extension stands for" or "the type whose flag is set", which probably suits the new file-type helpers.

I am adding a constructor that takes the builder first and then `params T[]`, and it delegates to the existing one. I am not overloading on values-first, because a `params` parameter has to come last. `SelectItemMatching` takes a predicate over values and sets `SelectedItem` to the first match. When nothing matches it sets null, which clears the choice. `DefaultOption` stays a plain property for callers to consult, and the set does not apply it on its own. Tests should pin three things: the first match wins, no match clears the selection, and the params constructor builds one option per value, in order.